The StringList1 property for second opinion documentation joins its items with a different separator than the HL7 component separator the other Hl726 templates use. Its setter always splits on '^'. Reading and writing should agree, and this template should behave like the rest.

Today the StringList1 getter joins SecondOpinionDocumentationReceivedInternal with EdiValue.ComponentSeparator. The setter splits on a literal '^'. So a value only round-trips when that separator happens to be '^'. Several sibling templates are moving their joins onto HL7TypeSeparators.component, which some describe as the '^' their setters split on. This template should probably use the same source so its StringList property joins the same way as theirs. I could instead change the setter to split on EdiValue.ComponentSeparator, but the other templates keep their setters on '^', and matching them is the simpler and more consistent choice. I also need to update the comments that name EdiValue.ComponentSeparator.

The null handling stays as it is. A null list reads as null, and an empty list joins to an empty string. A test should check that setting "Y^N" reads back "Y^N", and that a null list still gives null. It should also check that an empty list gives "".